The registration page's redirect setup uses throwaway locals, and nearby shared-UI services have dead code: a discarded exception variable, an alias of a parameter, unused locals, a needless StringBuilder, and an unused using. Clean these up so the code reads plainly, with behaviour unchanged.

In the page, both branches of the URI check build a PageRedirect into a local named redirect, then pass it straight to _RegistrationViewModel.Init. The only difference between the branches is the PageViewModel type: CheckoutPageViewModel when the absolute URI contains "CheckoutPageViewModel", ProfilePageViewModel otherwise. The local adds nothing, so I pass the object initializer inline. I could fold both branches into one call using a conditional type, but keeping the if/else leaves the existing comment about checkout versus profile and the structure easy to follow. So I only inline.

This is part of a wider tidy-up across the shared services. There I drop the `_ = ex` discard, the `data` alias of `value`, the unused `dataType` and `lastSegment` locals, and the StringBuilder that only wrapped `page.Route`. With it goes the now-unused `System.Text` using. Nothing behavioural should move. A test should confirm Init still receives the checkout redirect on checkout URIs and the profile redirect otherwise.